Three gameplay problems need fixing. The in-game console does not respond to the keyboard: typed text never reaches it, so Enter cannot run commands, and its log loses earlier lines. Two players standing on exactly the same spot end up with a NaN position after a collision. Leaving a match and starting another leaves an extra frame-rate counter component behind. The tests should drive these paths the way a player would and confirm each one works.

The console state's Update only calls base.Update, so key presses never reach it. The test hides this by calling GameConsole.ParseCommand directly. Console_LogEvent also cuts the text at the last newline, dropping whatever came after it, and when there is no newline it drops everything. I'll make the current line the text after the last newline and the prompt (lineStart). Update feeds that line through LocalInput.ReadKeyboardInput and passes it to ParseCommand when Enter is just pressed. The log handler then replaces the prompt line with the message and adds a fresh prompt. The test should type the keys itself: "run level", Enter, "jumpx", BackSpace, Enter. That covers editing as well. The log should end with "Command\nUnknown Command\n> ", so earlier lines survive and a prompt follows.

In the player collision handler, both branches normalize the vector between the two positions. When the positions are equal that vector is zero and the result is NaN. Skipping the push would leave the players stuck together, so I'll compute the difference once and fall back to Vector3.UnitX. The test puts the other player on my position and checks that my position is not NaN and has moved apart from theirs.

When a match ends, physStats is disposed but probably stays in Game.Components, so each new match adds another counter. I'll remove it before disposing it. The test should count FrameRateCounter components: none in setup, and exactly one after the match loads again.